In the garage car screen, the brake, fuel and acceleration level labels all show the speed level. After upgrading brake, for example, its label stays the same. Each label should show the car's own level for that stat, so players can see what they've upgraded.

When CarsView fills in the selected car's stats, it writes "LV" plus one more than the zero-based level into four labels. All four read car.SpeedLevel. That means txtBrakeLevel, txtFuelLevel and txtAccLevel always match the speed level, even though Car keeps separate BrakeLevel, FuelLevel and AccLevel fields. This looks like a copy-paste slip. The stat values and next-upgrade values next to these labels already read the right fields, so only the level text is wrong.

The fix is to have each label read its own field, keeping the same "+1" display convention so level 0 still shows LV1. I don't need a new helper, because the four lines are already explicit. A test should set distinct values, for example speed 0, brake 1, fuel 2 and acc 3. It should then check that the labels read LV1, LV2, LV3 and LV4. The MAX handling for upgrade costs that follows is a separate step and is left unchanged.